The recipe book in the home phase has no test coverage. Nothing checks that it loads recipes from the database, splits them across the left and right pages, shows the right "current/total" page count, or that the next and previous buttons stop at the first and last spreads instead of running past them. I want an engine test that builds a small home scene with a recipe book and its two buttons and proves this paging behaviour end to end. That way, regressions in recipe loading or page turning show up before a player runs into them.

The shared scene-building helpers in this test class can already make inactive GameObjects, add components with serialized fields set by name, and create placeholder assets such as materials. They have nothing for the recipe book, though. A RecipeBook test needs a page prefab made of a RecipeBookEntry holding RecipePageEntry slots, a RecipeDatabase reference with drink recipes in it, and a way to read back which recipes ended up on a page. Without these, every notebook test would have to rebuild that scaffolding inline.

I'm adding four helpers next to the existing ones so later tests can reuse them. RecipePagePrefab(slots) builds an inactive page whose slots each carry the fields RecipePageEntry serializes: a Localize for the name, three TextMeshProUGUI texts, the visual and preference Images, and a one-element sprite array for preference icons. Each slot and the page are activated only after their fields are set, so Awake-style code sees a complete object. The page is registered through AssetRegistry.NewReference so the book can instantiate it like an addressable. Recipes(count) creates DrinkRecipe instances named "Drink0" onwards with sequential IDs. They all share one sprite reference, since the visual isn't under test. The helper writes the ID's auto-property backing field through Inspector.Set and wraps everything in a single CaseRecipeDatabase. That wrapping assumes the book reads case 0 for a fresh calendar, which I should confirm against RecipeBook. RecipeTerms reads back each RecipePageEntry's localization term in child order, which is the easiest stable thing to assert on. Button<T> covers the common pattern of a button object carrying a component that references the book.

The test itself uses 9 recipes at 2 per page. That gives three spreads, and the last one is partial: only "Drink8" on the left and an empty right page. This pins down the uneven tail and the clamping. A third click on next must leave the count at "3/3", and clicking previous twice from spread 2 must stop at "1/3". The load is asynchronous, so the test waits on EngineLoop.RunUntil for "1/3" rather than a fixed frame count. It then checks that Open keeps the first spread showing.

It is worth checking whether the empty right page leaves stale entries behind from the previous spread. The Assert.Empty on the right side after the jump to the last spread should catch that.